While a merge is running, the Browse, Delete and Clear buttons are still clickable, so the file list can be changed while the background merge is reading it. These list controls should be unavailable during a merge and come back once it finishes.

Today the merge handler disables only button_Merge before calling backgroundWorker_Process.RunWorkerAsync. That guards against RunWorkerAsync throwing on a busy worker. The worker reads the file list, though, and button_Browse, button_Delete and button_Clear stay enabled. A user can add, remove or clear entries mid-run, which races with the worker's reads. I'll disable those three next to Merge before starting the worker, and re-enable them at the top of backgroundWorker_Process_RunWorkerCompleted.

Putting the re-enable at the top of the completed handler, before the e.Error check, matters. That way the buttons come back whether the run fails or succeeds. I still need to check whether cancellation can reach RunWorkerCompleted some other way. I also need to check whether anything else, such as a list selection handler, re-enables Delete during a run. A test should start a merge, confirm all four buttons are disabled, and confirm they are enabled again after both a normal and an erroring completion.